When a group-abbreviation entry moves to a different send group, program keys that still point at that group abbreviation number should be deleted. Today these keys are left in place. Stale program keys then refer to a group abbreviation that no longer fits their send group.

For each program key that is an entry or an error, the current code checks whether its send group differs from the edited group abbreviation's send group. If so, it deletes the key only when WhatIsMySendMode() equals SendModeType.Group and the key's GroupAbbrNo matches the edited one as an integer. The comparison is against GroupAbbrNo, so the mode check should ask whether the key addresses a group abbreviation. That is SendModeType.GroupAbbr. The sibling abbreviation routine elsewhere now compares against SendModeType.Abbr for AbbrNo, which points the same way. I am changing only the enum member in that condition. The integer comparison stays as it is, so "07" and "7" still match.

A test should build a program key in GroupAbbr mode with a matching number and a different send group, and check that it is deleted. A key with the same number in another mode must survive. So must a key in the same send group. I should probably also look for other places that still assume Group where GroupAbbr is meant.